When the printer's document properties can't be queried, for example because the printer is unavailable or its name is bad, the printer settings dialog code goes on and allocates a buffer from a failed size result. This leads to errors or crashes. The dialog should instead quietly do nothing in that case, and the global device-mode memory should not be leaked.

The method locks hDevMode to get pDevMode. It then calls DocumentProperties with fMode 0 to learn how big the DEVMODE buffer must be, and passes that result straight to Marshal.AllocHGlobal. DocumentProperties returns a negative value when it fails. The code never checks for that, so a negative sizeNeeded reaches AllocHGlobal, which probably throws. Even if it didn't, the next DocumentProperties call with DM_OUT_BUFFER would be working with garbage. Worse, the exception skips the cleanup later in the method, so hDevMode stays locked and allocated.

I'm checking for a negative size right after the sizing call. On failure I unlock and free hDevMode and return early. Throwing would pass a native failure up to callers who probably expect the dialog to fail softly. Whether pHandle also needs releasing on this path, and whether the later DocumentProperties calls need their own checks, still needs a look. A test should show that a failing size query leaves printerSettings unchanged and does not throw.